The constraints code no longer builds: it still refers to the old name of the compu-method type enum, which has since been renamed. The validity and check-point enums also lack an explicit "not set" value. The new COM-visible request/response value container needs one to report that no constraint result exists for a value. I want the build restored and that state made expressible, without changing how existing values parse or display.

getIntervalString_LimitValue checks whether the DOP's base type is UINT32 and whether its compu method is not IDENTICAL or its radix is not HEX. If so, it formats the limit as hex, otherwise with the plain ToString. It reaches the compu-method type through ODXCompuMethod.CompuMethodTypeClass, and that name probably no longer exists after the rename to ODXCompuMethodType. Other renames in the same effort, such as the coded-type LengthType and TelegramCheckResult.OK, fix their own call sites elsewhere. Here I only point the reference at the new name and leave the formatting condition untouched.

For the "not set" state I considered making the properties nullable (Validity?). But the new request/response data class is COM-visible, and nullable enums don't marshal well over COM, so an explicit NULL member fits better. I append it at the end of both Validity and CheckPoint so the existing ordinals stay put. That matters because ENUM_Validity maps strings to indices and keeps its four entries. So NULL can never come out of parsing, and anything that indexes ENUM_Validity by a Validity value would run past the array for NULL. Those uses still need a look. default(Validity) remains VALID, so code wanting "not set" must assign NULL explicitly. Tests should pin that the four parsed strings still map to the same members, and that UINT32 limits under non-identical compu methods or non-hex radix still format as 0x-prefixed hex.